Calling checkParameterDefinition with bCreateIfNotExist set to false still creates the dictionary's parameter group and parameter definition on the project information category. A read-only lookup therefore changes the project. Honour the flag: when it is false, only find existing entries and never add them.

Right now checkParameterDefinition ignores its bCreateIfNotExist argument in the two places that matter. It calls getGroupByName on the group array with a hard-coded true, so the group named after msDictionaryName is created whenever it is missing. Then, if getParameterDefinitionByName returns null, it always calls addParameterDefinitionExtended. A caller that only wants to probe for the definition ends up writing to the project. The fix is to pass bCreateIfNotExist through to getGroupByName and to add the definition only when it is null and the flag is true. I'm keeping the method's signature and return type, so callers don't need to change.

The edge cases follow from that. With the flag false and no group, the existing null check returns kInvalidInput. With the flag false, a group present and no definition, nothing is added. I still need to check what the method returns in that last case and how callers treat it. The doc comment should also say that creation depends on the flag. A test should cover both values of the flag against a project with no group and no definition: false leaves the project untouched, and true creates both.